The certificate reissue price list always signs in to the online reissue service with fixed placeholder credentials, "username" and "password". A deployment cannot supply its own service account. The login and password should come from the OnlineService settings, falling back to today's values when nothing is configured. A test should confirm that the configured values are used.

Right now FZ63CertHandleHelper builds each list on the shared ReissueCertServiceUtil client. The service URL already comes from getSetting("OnlineService", "ReissueCertServiceURL", …), but login and password are hard-coded, so changing the account means a rebuild. I'll read them the same way as the URL, from ReissueCertLogin and ReissueCertPassword under OnlineService. The defaults stay "username" and "password", so existing installs behave exactly as before. I'm not adding a separate config path, because matching the URL keeps all of the service's connection settings in one place.

For the test I'll set both settings on CourierEngine.Instance and call htmlListFormat with a null sequence. That returns an empty string without contacting the service, and the credentials are assigned just before the null check. Then I'll read the private issue field and assert login and password. The engine is a shared singleton, so the test has to remove both nodes in a finally block. Otherwise they would leak into other tests.